On the connectors page, the buttons that start server calls (turning a meta page on or off, retrying the Messenger connection) give no feedback while the request runs and can be clicked again mid-request. The click should act on the pressed button itself.

Right now the handlers for the meta-page toggle in MetaPagesAsync and for the "mm_again" button discard their sender with an underscore. They await _svc.MetaPageSetAsync or _svc.MsgrOauthAsync without touching the button that fired them. The `again` handler has no catch around the OAuth call, while the meta-page one catches ApiException and shows a toast. To change the state of the pressed button during the request, probably by making it insensitive and then restoring it, the handler needs a name for the sender. So I name it `b` in both lambdas rather than capturing `act` or `again` from the outer scope.

`act` is rebuilt on every loop pass, so capturing the sender is the cleaner choice. The notification switch gets the same treatment with `s`. The closing-over of `pid` and `on` stays as it is. A test should check that a second click during a pending call does nothing, and that the button comes back usable after both success and an ApiException.